On the add-degree form, the calculated average appears only in the "RESULT:" label. Save stores whatever is in the result text box, which the user may have typed wrongly or left empty. The average that gets saved should be the one the form calculated.

Right now GetAverage takes the weighted sum, divides it by 7d and writes the value only to AvScore as "RESULT: " plus the number. The save handler builds its hashtable from the four txtdg fields and then adds @avscore straight from txtResult.Text. Nothing ties txtResult to the calculation, so the stored average can disagree with the scores in the same row. The same gap is in the sibling degree and graduation forms, and they need the same fix. I'm going with the smallest change: GetAverage also writes avr.ToString() into txtResult. I'm keeping the existing save path and parameter as they are, rather than recomputing inside the save handler, because that would mean a second copy of the formula.

The comments that say txtResult is left as typed have to be updated. One edge case still needs a look: if the user edits a score after calculating, txtResult keeps the old average until GetAverage runs again. Also, ToString() formats with the current culture, so the decimal separator depends on locale, and I'll probably want to check that the @avscore column accepts it. A test should enter known scores, run GetAverage, and confirm that txtResult matches the label's value and that this value is what goes into @avscore.